Menu screens pick their next screen by raw numbers into `Game1.menuMgr.levels`, such as 4, 34, 40 and 0. Readers can't tell which menu each number means, and a reordered list quietly sends players to the wrong screen. Navigation should name its target screen and behave exactly as it does now.

In this handler, when `remotePause` is set the code activates `levels[40]`, and otherwise `levels[4]`. That branch is the demo's pause path. In the other branch it activates `levels[34]` and then writes 1 to the owner's storage. The same literals are spread across many menu classes, where 0 means the main menu, 25 Controls, 50 Settings, and so on. Nothing ties a number to a screen, so one wrong index compiles fine and only shows up at runtime as a jump to an unrelated menu.

I'll index through the `MenuManager.LevelTitle` enum, cast to int, using RemotePauseMenu, PauseMenu and HelpAndOptions here. I'm keeping `levels` as an int-indexed collection rather than reshaping it, so the change stays mechanical and behaviour stays identical. For that, each enum member's value must equal its old literal, which is probably worth checking in `MenuManager`. The sibling menus get the same replacement, including `returnLev` assignments and typed casts like `(Settings)`. A test should assert that each named title resolves to the same menu instance as the old index, and that back and cancel from pause still land on the pause or remote-pause menu.